In the run tests, every test that fills in the Building dialog repeats the same block: look up SimpleBuildingForm, set each box's text by control name, then click the OK button. The copies differ only in which boxes get which values. Answering that dialog should take one short call that names the boxes and their values, so the tests are easier to read and change.

Today each test calls ui.Expect("SimpleBuildingForm", ...) with its own lambda. The lambda fetches controls through Ui.Get<System.Windows.Forms.Control> and sets Text on "sqft", "buildingtype", "nstoreys" and others, then calls Ui.Click(f, "button4"). In this file, one test sets only "sqft" to "1858.06", and the other sets "buildingtype" from type.ToString() plus "sqft" from area. Other test files repeat the same pattern. One of them even builds "name|value" strings and splits them on '|'.

I will give Ui a params-string helper that takes pairs of name and text, sets each box, clicks "button4", and returns the result of Expect so calls can still be chained. A dictionary or tuple argument would be type-safer, but alternating strings keeps every call site on one line. An odd-length list would throw when it reaches the missing value, which is acceptable in tests. Order still matters because boxes are set in the sequence given, as the old lambdas did. The existing run tests should pass unchanged, since they assert the same building results.